The inventory preview in InventoryRendering keeps adding items it has already loaded, so the same item gets instantiated again on refresh. Depending on which method runs, it may also skip the first loaded entry when checking for duplicates. Separately, the first Animator on each spawned preview never gets switched to unscaled time, so it freezes while the game is paused and the inventory is open. Each possessed item should appear exactly once, and every animator on a preview, including the first, should keep running while time is scaled to zero.

Several methods in this class walk `possessedList` and decide whether each item needs a preview instance. They do this by scanning `previewItemLoaded` for an entry whose `itemRef` matches. The outcome is wrong in all of them. Where `isToAdd` starts as true, a match sets it to true again, so every item is re-added whether or not it is already loaded. Where `isToAdd` starts as false, a match sets it to true, which inverts the logic: only items already loaded get added, and new items are never shown. On top of that, two of these scans count down with `i >= 1`, so index 0 is never compared.

The fix is to make every scan follow one meaning. `isToAdd` starts as true, any match sets it to false and breaks, and the loop bound is `i >= 0` so every loaded entry is checked. I'm correcting each copy in place rather than pulling them into a shared helper. A helper would be cleaner, but the methods differ around these loops, and a narrow fix keeps the behaviour change easy to review. The one at around line 311 only needs the assignment fixed. Its loop header doesn't appear here, so I still need to check its bound.

The animator setup has the same off-by-one. After instantiation, both spots collect animators with `GetComponentsInChildren<Animator>`, one passing true and one passing false for inactive children. They then start the loop at index 1, so the first animator found keeps scaled time. That is usually the root animator, which is the most visible one. Starting at 0 covers them all. I'm leaving the include-inactive argument alone in both places, since that is a separate question. An empty array simply skips the loop.

A test should set up a possessed item with a matching entry at index 0 of `previewItemLoaded` and confirm that refreshing does not add a second instance. It should also confirm that a genuinely new item does get added, through each of the refresh paths. For animators, instantiate a preview with one Animator and assert that its `updateMode` is `UnscaledTime`.